The indexer service's scan loop compares the results of `scanner_poll` against bare integers, 1 for still running and 2 for finished. These magic numbers make the loop hard to read and easy to break if the native codes change. Section comments also carry cryptic tags like "(S4)" that mean nothing to a reader. The code should state what each poll result means, and the comments should be plain.

Today the scan loop keeps calling `NativeMethods.scanner_poll(h)` while it returns 1. Inside the loop it cancels once if `_stopping` is set, publishes progress about every 500 ms, and sleeps 100 ms between polls. After the loop it treats any result other than 2 as a failure: it reads `GetErrorText` and frees the handle. That logic is right, but 1 and 2 carry no meaning on the page. I want named constants that match the native scanner's status codes, under `Native.Scanner`, with `Running` and `Finished`. Since no other code file changes, that type probably exists already, and I need to confirm that its values are 1 and 2. Defining local constants in this class would duplicate the native contract. An enum would force casts against the int that `scanner_poll` returns.

The behaviour must stay identical. A canceled scan still comes out of the loop with a value other than Running. If that value is not Finished, it still goes down the error path exactly as before. The only thing that changes is the names. While I'm here, I'll drop the "(S1)"–"(S5)" tags from the section comments, since nothing explains them. A test should check that the constants equal the native codes. It should also check that a normal scan, a canceled scan, and a failed scan each take the same branch they took before.